The system-album id lists in SyreBex.Common still refer to the all-pictures and all-videos albums under names the album enum no longer seems to use. The rest of the gallery code is moving to the current DefaultSystemAlbumType members. These lists need to match, so that the image and video albums are again recognised as system albums and cannot be moved.

Three string arrays in this class build their ids from DefaultSystemAlbumType. The last one is CANNOTMOVESYSTEMALBUMIDS, which has a fixed size of 4. Two of the arrays also contain Pictures and RecentlyUpload, and all three use AllPictures and AllVideos. Elsewhere in the gallery view models, old members such as dateAlbum, All and AllAlbum are being replaced with Pictures. That suggests the enum now names these albums differently, probably Image and Video, so AllPictures and AllVideos probably no longer resolve. The narrow fix is to swap in Image and Video at each place. Adding aliases to the enum would keep two names for the same album alive. The literal ids "default-album-1", "-2", "-3" and "default-album-virtual-favorite" stay as they are.

Each id comes from ToString, so the string value changes as well as the symbol, from "AllPictures" to "Image" and from "AllVideos" to "Video". Any album id stored or sent by the server under the old text would stop matching these lists. I still need to check where these ids come from at run time. The fixed-size array stays at four entries, so its count does not change. A test should check that each list contains the Image and Video names and that CANNOTMOVESYSTEMALBUMIDS still holds exactly four ids.